Several local variables in the board code, and in a few neighbouring classes, have names that say nothing about their contents or point the wrong way. Examples are a tile reference called like a boolean, a counter with a "2" suffix, a random index called "temp", and scale factors called "original" width and height. This makes the tile-click handling, the hint selection, the tile dealing and the board fitting harder to read and review. Rename these locals so that each name says what it holds. Behaviour must stay exactly the same: no change to gameplay, layout, saved data or text.

Here is what the board code does now. In the tap handler, the Tile component taken from the hit collider is stored in `isTile`. That name reads like a bool, but the variable is the tile itself. It feeds the locked and matched state checks, the `UndoTo(isTile.UndoMatch)` call, selection via `SelectedTile`, type comparison and `CreateMatch`. In the hint search, each candidate's count is kept in `unlocked2` next to the running best `unlocked`. In the dealing coroutine, `temp` is a random slot in `tilesUsed`, and it is also used to derive `tileType` through a modulo on `NumTiles`. In the layout code, `originalWidth` and `originalHeight` are not original sizes at all. They are screen-to-board scale ratios, clamped to `maxBoardScaler`, and the smaller one becomes `newScale`.

None of this is a runtime bug. The problem is that the names mislead. Someone reading "originalWidth" expects a pixel size, and someone reading "isTile" expects a flag. So I am renaming them: `isTile` becomes `tile`, `unlocked2` becomes `curUnlocked` (matching the existing `curMatch`), `temp` becomes `slot`, and the two scale values become `widthScale` and `heightScale`. The other classes get the same kind of cleanup. In GoalManager, the index from `GetTodaysDailyBoard(-1)` is yesterday's board, so `curIndex`/`curBoardFile` become `yesterdayIndex`/`yesterdaysBoardFile`. In FinishedBehaviour, `added` is really the board's `StarTime`. In UpgradeBehaviour, the sum of the pack counts is a number of pack boards, not board groups.

I am keeping this strictly to local renames. I am not restructuring anything, even though the code invites it. For example, the hint loop sets `curUnlocked = 0` and then overwrites it right away. The loop also recomputes unlocked for the first match on the first pass. And the clamp-then-pick-min in the layout code could collapse into `Mathf.Min` calls. Each of those would be a real logic edit, with its own review burden. Mixing them into a rename makes the rename harder to check line by line. The value of this change is that it is trivially verifiable as behaviour-neutral.

The edge cases that matter are name collisions and missed references. In the tap handler, `tile` must not shadow a field or another local with the same name in that method. That needs a look, because the method is long. The method also holds `theTileLocked` and `theTileOpen`, which are distinct names. Every use of the old name inside the block has to move over, including the assignments into `theTileLocked`, `theTileOpen` and `SelectedTile`. In the layout code, both the clamp branches and the final ternary must use the new names consistently. Otherwise a leftover reference simply fails to compile, which is at least loud.

Beyond the file, these are all method locals, so nothing outside the method depends on them. No serialized fields, public API or save format are touched. Unity inspector references stay intact because no field names change.

For verification, a compile is the main gate. Beyond that, the behaviour should be pinned so it is identical before and after. Clicking a matched tile with the puzzle menu showing should still undo to that tile's match. Two open tiles of the same type should still create a match and autosave. The hint should still pick the match that unlocks the most tiles. Random dealing should still map slot indices to types the same way. And the computed board scale for a given screen and board size should come out unchanged.